HideBanner fails to hide the banner when another network's ad has been shown since the banner went up. For example, a GDT banner stays on screen after a KS reward video plays. HideBanner should hide the banner that ShowBanner actually displayed, whatever ads ran in between.

Today every Show method writes the network it picks into the shared static `type`. HideBanner branches on getType(), which reads that same field. So if ShowBanner picks GDT and then ShowRewardVideo picks KS, `type` now says KS. HideBanner then matches neither the GDT nor the JooMob branch, and the GDT banner is never hidden. The doc comment on `type` even says that HideBanner acts on whichever network was picked last. That is the bug.

I could stop the other Show methods from writing to `type`. But that field is public, other code probably relies on it, and getType() resolves it lazily, so changing it is risky. Instead I'll keep a private `bannerType`. ShowBanner records it right after it resolves its network, and HideBanner branches on it. The early return at the top of HideBanner stays as it is. I'll trim the comment on `type` so it no longer describes HideBanner. The test should set up a GDT banner weight and a KS reward weight, then call ShowBanner, ShowRewardVideo and HideBanner, and assert that GDTCom reports the banner hidden.